When an arena event starts or ends on a level that has no arena door, the event trigger floor throws a null reference and the arena sequence breaks. The event should still run normally, with the walls still changing, whether or not a door is present.

At arena start, `FindArenaDoor()` returns a door, and the code calls `door.CloseDoor(myAgent)` right away before `SetArenaWallsHard()`. At the end of the coroutine, after the 0.3 second wait, it calls `myDoor.OpenDoor(myAgent)` before `SetArenaWallsNormal()` and the `ObjectAction` call that sends the change to other clients. If no door is found, either call throws. That stops the walls from hardening or returning to normal and stops the rest of the sequence, so the player can end up stuck.

My fix is to guard each door call with a null check and leave everything after it to run as before. I do not try to make `FindArenaDoor` never return null, because a level with no door is probably a real layout. I still need to look at whether `myDoor` is assigned from `FindArenaDoor` or set elsewhere. A test should start and finish an arena with no door and confirm the walls harden, then return to normal, and that the remaining steps still run.